The volume table gives wrong section lengths when a section's photo cannot be read. The next good section measures its length from the skipped one, and if the first section fails, the first good one gets a bogus length. Lengths should span only sections that have data.

Today the loop over sections sets m_last = m before the continue when GetSectionPhoto fails. So the next successful section computes s_len (column 5) and adds to the a[5] total from a station that contributed no area. The length term is also gated on k > 0. That means a first good section sitting at k > 0 after earlier failures still gets a length, measured from a failed station. Neither case reflects the data actually used.

I will start m_last at double.NaN and drop the update on the failure path. I will use !double.IsNaN(m_last) as the condition, so "no previous good section yet" is tracked directly and does not depend on the index. This relies on m_last probably being assigned later in the loop only on success, which I still need to confirm. A test should cover a failing first section and a failing middle section, and check that s_len and the summed length skip them.